The speed code in TrainController is harder to read than it should be. Three places that copy the engine's speed to every car loop with a foreach but also keep a separate counter and index into the Carts list. Two speed assignments and GetSpeed carry redundant parentheses. Please tidy these spots so the intent is obvious and the loops can't fall out of step with their counters. Behaviour must not change: every car still gets exactly the engine's speed.

In the stop branch, the speed-up method and the slow-down method, the code does the same thing. It sets SplineCurvy.Speed, mirrors it to TenderController.Speed, then walks Carts with a foreach over SplineWalkerDistance Cart. Inside the loop it ignores the loop variable and writes to Carts[i], where i is a hand-kept counter that starts at 0 and goes up each pass. That works only because the counter and the enumeration move together. It is noise, and the first edit to one without the other breaks it. The fix is to assign through Cart directly and drop the counter. I'm keeping the foreach rather than switching to a for loop over the index, because nothing needs the position and the loop variable is already declared. The CartSpacer comment about keeping every car at the engine's speed stays, since that requirement still holds.

The parenthesised addition, subtraction and the cast in GetSpeed get their extra brackets removed. The cast and arithmetic still evaluate the same way, so GetSpeed still truncates to int. Nothing outside the file should need to change. To pin this down, a test should check that after a stop, an increase and a decrease, every entry in Carts has Speed equal to SplineCurvy.Speed, including when Carts is empty or has a single car.